Redundant explicit casts are scattered across the codebase, including one in the globe's pinch-zoom distance clamp. They add noise, trigger analyzer warnings, and hide which conversions actually matter. They should go, with no change in behaviour anywhere.

In the pinch handler, when `factor > 1f` and a `pinchCeiling` is set, the radius is capped at `Math.Min(radius, Math.Max((double)view.Distance, GlobeMath.MetersToRadius(ceiling)))`. Since `radius` is a double, the clamp already works in double, and the `(double)` on `view.Distance` adds nothing. It is probably flagged as a redundant cast. This is the same pattern as the other cleanups in the sweep: widening casts inside `Math.Max`, `Math.Sqrt` and `Math.Round`, `(JToken)` upcasts in conditionals, and casts on `Math.Clamp` of ints.

The only real risk is overload resolution. Dropping a cast must not move a call onto a different, narrower overload. If `view.Distance` and `MetersToRadius` were both float, `Math.Max` would run in float and then widen to double. That still picks the same larger value, so the radius and `LogDistance`/`LogTarget` come out identical. Even so, I'll confirm the types rather than assume them. A pinch-out test with a ceiling should give the same clamped distance, both when the ceiling is below the current distance and when it is above it.